The desktop control array builder still uses the old names for editor kinds, edit-box data types and arrow directions. The shared model in the Constructs namespaces now names these differently: EditBox instead of Edit, CheckBox instead of Check, Integer instead of Int, and so on. The builder has to follow those definitions so the desktop project compiles against the shared model. Every item kind must still reach the right builder, and edit boxes must still split by data type. Otherwise desktop control arrays stop building, or items end up with the wrong control.

The builder walks the items of a structure and switches on baseItem.EditorType to choose a builder. Button and Macro go to BuildButton. Edit goes into a nested switch on EditorDataType that separates Double, Int and Quantity. Check, ToggleButton and Radio share BuildCheck. ToggleItemList, RadioGroup, CustomContentComboWorksheet, MultiSelectCombobox and MultipleSelectionList each have their own builder. SplitButton receives structure.Orientation. All of these names belong to the old enum.

The desktop side now builds against the shared definitions in Bentley.SXPlatform.Constructs and Constructs.ControlArray. The new BaseItemBind and the label and list binds already import those namespaces and expose an EditorType property. The shared EditorType uses different member names: HomeButton, EditBox, CheckBox, CollapsableButton, CheckBoxList, RadioButtonList, CustomContentCombo, MultipleSelectionComboBox and MultipleSelectionListBox. EditorDataType uses Integer. NavigationArrowDirection uses plain Left, Right, Up and Down.

I am keeping the builders and the item classes as they are: ButtonItem, CheckItem, ToggleItemList, RadioGroupItem, CustomContentComboWorksheetItem, MultiSelectComboBoxItem and MultipleSelecctionListItem. Only the case labels, the two group comments and the IEditBoxItem cast change, so each shared kind reaches its existing builder. Renaming the builder methods or item classes to match would make the change much larger without changing any behaviour.

Two mappings are not simple spelling changes. HomeButton takes Macro's place next to Button, and CollapsableButton takes Radio's place in the CheckItem group. Both groups rely on an `as` cast to ButtonItem or CheckItem, and that cast returns null when the type is wrong. I will update the comments above those groups so they name the new pair and the new trio. I also need to check that the shared model creates HomeButton items as ButtonItem and CollapsableButton items as CheckItem; otherwise the builders receive null. Radio buttons are still covered by RadioButtonList and BuildRadioButton.

IEditBoxItem now probably resolves ambiguously between a desktop interface and the Constructs one. I will write it as Constructs.IEditBoxItem so the cast targets the type the shared items implement. DoubleEditBoxItem and IntEditBoxItem still need to implement that interface, or editBoxItem becomes null and reading EditorDataType throws. The arrow-key handler in the toolbar code needs the same renaming for NavigationArrowDirection. Any other desktop code that compares EditorType values probably needs updating too, because the binds copy EditorType onto themselves to tell check-style controls apart. That includes the check bind's templates and selectors, which I still need to look at.

A test should build an array that contains one item of every shared EditorType the switch handles. It should confirm that each item produces its expected control or bind type, that HomeButton comes out as a button, and that CheckBox, ToggleButton and CollapsableButton all produce check binds that keep their own EditorType. It should also cover edit boxes with Double, Integer and Quantity data types, and check that the Left, Right, Up and Down keys raise the exclusive-navigation event with the matching direction and are marked handled.